The admin people section no longer builds. Its table definition passes column widths for the Status, Role and Last seen columns under a parameter name that the data column type does not accept, so the whole admin UI fails to compile. The people table should build again and show the same columns at the same widths.

The column list in PeopleSection builds several DataColumn<LorrirexAdminUser> entries and passes a named argument, lowercase width, with values of "120px", "150px" and "140px". The compiler rejects this because the DataColumn constructor now names that parameter Width, capitalised. That probably means DataColumn is a positional record or a type whose constructor follows property casing. C# matches named arguments by exact name, so the mismatch alone breaks the build. The rendering lambdas and the column titles are fine.

The smallest fix is to rename the argument to Width at each call site and leave the values alone. Passing the width positionally would also compile, but the name documents what the string is, and it keeps these calls safe if optional parameters are ever reordered. I will not rename the parameter back inside DataColumn, because other callers probably already use the new casing. Other places that build DataColumn with a width still need a look. The compile itself is the check that matters. After it, a quick render of the people table should show unchanged widths.